Navigating between pages in the Android shell makes the custom toolbar pile up: every page update adds another custom layout on top of the earlier ones. A page without user initials can also still receive initials updates that were subscribed for a previous page. Each page should show exactly one toolbar layout, driven only by its own state.

UpdateToolbarItems calls GetCustomToolbar, which creates a new AppToolbarLayout and adds it to the WSBToolbar on every call. The comment already says this happens each time, and that the view fields are reassigned to the newest views. Nothing ever removes the older layouts, so they stay in the toolbar's view hierarchy, stacked under the new one and kept alive. Separately, UserInitialsUpdatedDisposable is probably assigned only on the custom-toolbar path. A page that takes the other path leaves the earlier subscription in place, and that subscription can keep updating views for a page that should not show initials.

I want to dispose and null the subscription at the start of UpdateToolbarItems, so every page starts clean. In GetCustomToolbar I want to walk the children backwards and remove any AppToolbarLayout before adding the new one. Walking backwards keeps the indices valid while removing. Matching on the type leaves in place any other children the toolbar owns, such as navigation icons. Clearing all children would be simpler but too broad.

A test should navigate across several pages and assert there is exactly one AppToolbarLayout child afterwards. It should also check that an initials update after moving to a page without initials changes nothing.